The client has a single sign-on page at authentication/{action}, but its view cannot be built. The services it injects for talking to the "Oidc" identity provider are not registered at start-up. Users need that page to sign in through the configured identity provider. This provider sits beside the existing signed-out authentication setup.

Today ClientStartup registers authentication options settings, a singleton SignedOutAuthenticationStateProvider as the AuthenticationStateProvider, and AccessTokenWrapper. That covers the account pages. The single sign-on page is different: it renders RemoteAuthenticatorView, which injects an IRemoteAuthenticationService and related services that nothing registers yet, so the view fails to resolve its dependencies. I'll call AddOidcAuthentication and bind ProviderOptions from the "Oidc" configuration section. I'll also explicitly register IRemoteAuthenticationService<RemoteAuthenticationState> as a scoped RemoteAuthenticationService over RemoteUserAccount and OidcProviderOptions. The existing signed-out provider should stay. Whether AddOidcAuthentication replaces or sits beside the existing AuthenticationStateProvider registration still needs a look, since ordering decides which one wins.

The services test currently scans only the model client's components. I'll widen it to also scan the assembly holding the Authentication root page and RemoteAuthenticatorView itself. That way every injected property on the account pages and the sign-on view must be registered and constructible against an empty configuration.